The tile test fixture starts an amp's pull thread without first getting the unit's own state report, as the program does after its first serial poll. The tile should show power and mutes as the microcontroller last reported them. Amp tests should start from that reported state. An amp's sync should also fail in a time suited to an amp, not after the Iconyx allowance of 150 seconds.

Right now the fixture registers variables, creates the serial object for the MAC, then calls StartPullThread. It pumps until SyncingValEnd fires, the StatLabel stops reading "SYNCING", and the SNMP set queue is empty, with a 150 s limit for every unit. That limit is sized for an Iconyx reading its ten preset slots. For a non-Iconyx amp, I'll call SendStateReq before the pull thread starts and pump until MicroCversion is non-empty, with a limit of 10. That version string is probably filled in from the same state report, so it tells me the reply has arrived. Iconyx units skip this step. The sync wait becomes 150 for Iconyx and 30 otherwise, since an amp's sync takes about a second.

Asking for state early has a side effect. A report requested before a power click can still come back showing power on. So in TileTests the power toggle waits must also check tile.myAmp.PowerOn, not only the simulator's Power flag and the button image, or they could pass on a stale report. Other tests that read power or mute right after a click should probably be checked for the same race.